Opening the device's Configure screen from the menu goes straight into the System settings, so anyone holding a handheld can change the ERP company and other settings. A configured password should be required before that screen appears, and the tests should reflect it.

Right now this test writes a config holding the web service, a number, and the default user name and password, opens the menu, and expects "tap Configure" to land directly on a screen starting with "== System\n". Then it fills Company and goes on to the Logins save prompt. Once Configure is behind a password, that direct assertion no longer holds. The test has to supply a password and get through a prompt first.

I'll add a "config_password" key with "1234" to the values WriteConfig writes. After tapping Configure, the test fills Password with 1234, taps OK, and asserts the System screen only then. The steps after it stay as they are. The test pins the happy path where the right password leads to System. A wrong or empty password should probably get its own test that checks System is not reached. Other tests that open Configure probably need the same key and prompt steps, so I still need to check them.